The generated main menu scene should not rely on a "backerdata/nametable" resource for the credits backer list, and should not hard-code a starting camera position. The scene needs to build cleanly and stay self-contained, without hidden asset dependencies or competing camera placement.

The main menu builder creates "Main Camera" at a fixed Vector3(4f, 6f, -4f), then adds a Camera and a DioramaCameraController. The controller probably sets its own position and orbit, so the fixed coordinates are either overwritten or in conflict with it. I will create the camera with a plain Object("Main Camera") and let the controller decide where it sits. I still need to confirm that it really places the camera itself.

The credits screen loads backerNames through Resources.Load<TextAsset>("backerdata/nametable"). If that asset is missing, this returns null, and CreditsScreenController may fail when it fills in the BACKERS placeholder. An empty TextAsset is the simpler fix. It follows the same pattern already used for creditsFile and keeps the builder free of project resources. I should check how an empty name table is handled. A test should build the scene and confirm that opening the credits works with an empty backer list, and that the camera's transform comes from the controller.